The box-whisker plot variable selection saved in XML should survive loading before the node is connected. The lazy parse currently checks the wrong value, so the saved variables may be lost or the node may misbehave once an input appears.

In this accessor the saved variables are parsed lazily. The list is built only when it is still null, a raw string exists and an InputDescriptor is present. The parse itself reads m_BoxWhiskerPlotVariableMacroString. The guard, however, checks the public BoxWhiskerPlotVariable property instead of that field. That property probably derives its value from the list, or sits on this same access path. So the guard either sees null while the list is unbuilt, and the stored string is never parsed, or it risks re-entering this code. Either way, the check does not match the value actually consumed.

I want the guard to test m_BoxWhiskerPlotVariableMacroString directly, the same field passed to VariablesStringToArray. Calling through the property would add side effects to a simple null check. The existing cases stay the same: with no InputDescriptor, the string is kept, and once the list is parsed, the string is cleared. A test should load the string from XML with no input connected, connect an input, read the list, and confirm the parsed variables appear without recursion.